The installer's server-side action that refreshes the desktop shortcut and a second shortcut names the value it writes l_IconPath, even though that value becomes the shortcut's target. It is the Quadato.exe path, or the API help URL when one is set. Each shortcut update also goes through a needless intermediate variable. Please tidy this code so it says what it does, with no change in behaviour.

The code builds a path to Quadato.exe under l_QuadatoDir and replaces it with l_ApiHelpUrl when that value is non-null and non-empty. For each of two shortcut files that exist on disk, it opens the shortcut through shell.CreateShortcut, stores the result in a var named lnkFileObj, casts it to IWshShortcut, assigns TargetPath and saves. The variable is called l_IconPath, but it is never used as an icon location, only as TargetPath. Anyone reading this would expect IconLocation to be touched, so the name misleads. I am renaming it to l_TargetPath to match its only use.

I am also folding the cast into the call, so each block reads IWshShortcut shortcut = (IWshShortcut)shell.CreateShortcut(...). That drops lnkFileObj, which exists only to be cast. I could pull the two identical blocks into a helper, but the change is meant to stay a plain rename and cleanup. The File.Exists guards, the null/empty check on l_ApiHelpUrl and the Save calls stay exactly as they are. Both shortcut blocks must use the new name so nothing still refers to l_IconPath. There is no behaviour change to pin down with a new test. A check that the target becomes the URL when one is given and Quadato.exe otherwise would still hold.